When the income tax calculator is opened from the case view, it starts in the manual-entry mode for income. That means the user sees empty or stale figures instead of the income already recorded for the case, and has to type it in again. Opening the calculator from any of these entry points should use the case's own income. The tax year and the comparison year should still follow the case's forecast date. This matters because the figures shown should match the case without extra typing.

Three handlers in this control each fetch the Einkommensteuerrechner inputs from XmlDataWPF.Instance.Eingaben. Each takes the year from Fall.Prognosedatum and sets Steuerjahr from it through SteuerjahreConverter.ConvertFromInt. Each then copies Steuerjahr into SteuerjahrVergleich so both sides of the calculator use the same year. But all three also set EinkommenVorgabe to eEinkommenVorgabe.Eingabe. That tells the calculator to take income from manual entry, not from the case, which is the cause of the problem.

The fix is to set the mode to eEinkommenVorgabe.Einkommen in all three places, so the calculator takes its income basis from the case. I could pull the shared setup into one helper, since the three blocks are nearly the same. I am keeping the edit to the single assignment, though, because the handlers go on to do different things afterwards, and a narrow change is easier to review. The year handling stays as it is. No other files change. So I still need to check how the calculator reads the Einkommen value and where it gets the case income from. Any other place that sets Eingabe for the same purpose needs a look too.

A test should open the calculator through each of the three entry points. It should check that EinkommenVorgabe comes out as Einkommen, and that Steuerjahr and SteuerjahrVergleich both match the year of Fall.Prognosedatum. It would also help to cover a forecast date whose year the converter may not support, to see how that case behaves.